The VIP dungeon task panel cannot receive the live dungeon state the server sends, such as monster, elite and boss kill counts and the dungeon target with its progress. It needs to accept and keep these values so the panel can reflect the current run.

Today VIPFuBenTaskLogic only wires up a close button that calls Close(). It has nothing the game logic can call when the server reports monster counts or the copy target state, so those updates have no place to go. The sibling task panels for the daily gold and experience dungeons need the same kind of entry points. I want all of them to share the same shape, with a SetCopyTargetState(FuBenTargetData, int) method on each, so the callers can treat them alike.

I keep this minimal. RefreshFuBenMapMonsterNum stores the monster, elite, boss and total counts in public fields, and SetCopyTargetState stores the target data and state. Nothing is drawn yet. FuBenTargetData needs the Server.Data import. A null target is simply stored as given. A test should confirm that each call leaves exactly the passed values in the fields, and that a second call overwrites the first.